The item-bound handler that numbers rows and labels each record's status ("正常", "用户错误", "密码错误", "用户屏蔽") writes to every cell through an explicit cast of e.Item to TableRow. The cast is repeated on every line and adds nothing, since the item already exposes its cells. The same noise appears across several back-office pages. I want this handler cleaned up so it reads plainly, with no change in what users see.

In the handler, every cell write goes through ((System.Web.UI.WebControls.TableRow)e.Item).Cells[n]. This covers the row number in Cells[0], the status text in Cells[4], and the red ForeColor on Cells[1] for status codes "1", "2" and "3". The item is a grid item, and grid items derive from TableRow, so Cells is already reachable on e.Item without the cast. The cast is an upcast. It cannot fail and it does not change which object is touched, so I can drop it and write e.Item.Cells[n] directly.

I am not going to pull the row into a local variable, even though the repetition tempts me. The sibling pages are being cleaned the same way: redundant (WebControl) casts on buttons and hyperlinks are dropped, as is the (DataRow) cast on DataRowView.Row. Writing e.Item.Cells keeps all of these handlers looking alike. The numbering formula (I_CurrentPage - 1) * 15 + e.Item.ItemIndex + 1, the switch on strEndName and its four cases all stay exactly as they are. Any other value of strEndName still falls through with no status text, and I am not touching that here.

This is a compile-time simplification only, so behaviour should be identical. To check it, I would bind a page with records for each status code and confirm three things. The row numbers continue across pages at 15 per page, each code shows the same label, and only codes 1 to 3 turn the name column red.